Right now, when every registered timer gets signalled together, each timer that isn't paused gets ticked, even if its period hasn't elapsed since it was last scheduled. A timer with a long period can then fire early, sometimes almost right after it was started, resumed or had its period changed, just because some other activity triggered the sweep. Callers expect a timer to run no sooner than its period allows. A timer whose period hasn't run out yet should be skipped in that sweep, and TickCount wrapping around must not break this.

Today TickAll walks the registry and calls TryTick on every entry, and that call is wrapped so a throwing timer doesn't stop the rest. The only per-timer filtering in the sweep is the paused state; nothing records when the next tick should happen. Each path that schedules work through X3.dyh with this.period or period, meaning the constructor when started, the period change when not paused, the resume path, and the reschedule at the end of a served tick, hands the delay to the scheduler. The registry sweep doesn't know about that delay, so a broad signal fires timers early.

I'll keep a volatile int dueTime on each RegisteredTimer. I'll set it to Environment.TickCount plus the period right next to every X3.dyh call, so the deadline always matches the work item that was just queued. In TickAll I'll check the due time before TryTick, using the int difference TickCount minus dueTime being non-negative. Comparing TickCount directly against dueTime would break when the counter wraps, and subtracting keeps the result correct as long as the period stays well within the int range. I'm not folding the check into TryTick, because the sweep is the only caller that needs this gate and the scheduled callback path should stay as it is. Reads of dueTime in the sweep happen outside stateLock, so the field is volatile, and a stale read can delay one tick to the next sweep or let one through early. The sibling CallbackTimer has the same shape and needs the same treatment.

Tests should check that TickAll doesn't tick a freshly started or resumed timer before its period has passed and does tick it afterwards. They should also check that changing the period moves the deadline, and that a deadline spanning a TickCount wraparound still counts as due at the right moment.